After leaving one match and joining another room, the effect manager still uses the player number from the first match. Effects aimed at this player in the new room get filtered wrongly: a rival's hit on us doesn't show, while one on our old number does. Effects must follow the current room's player number.

Right now MyID() caches PhotonUtility.MyID in _MyID on first use and treats 0 as "not yet fetched". After the first nonzero fetch it never reads again. The manager is a singleton that outlives a match. When the player leaves a room and joins another made by a different client, their number can differ, say 2 instead of 1, but _MyID still holds the old one. Anything that compares against MyID() to decide whether an incoming effect concerns this player then makes the wrong call.

I could clear the cache when the room changes, but that means hooking into leave and join events, and it's easy to miss a path. The read is probably cheap, so I'll drop _MyID and return PhotonUtility.MyID every time, with a comment saying why it isn't cached. The test should reuse the same managers across a LeaveRoom and a join into a remote room where we are player 2. It should check that a ShellHit aimed at player 2 spawns its effect and a Kill aimed at player 1 doesn't, with no errors logged.